When the emulated bits are written back into the hardware registers, bit 4 of register 14 gets the wrong value. It is currently copied from the same source bit as register 15, so both registers always end up with identical bit 4. The read path packs register 14's bit into a different position. As a result, any value whose two bits differ is corrupted, and a read followed by a write does not round-trip. Register 14 needs to receive its own bit, on both the initial store and the later write-back. The comments should describe the real mapping.

In the first block, register 14 is loaded with MOVR and its bit 4 is cleared with ANDIA 239. A BTRSC on dynamic register slot 0 then gates an IORIA 16, which sets bit 4 again. The BTRSC tests bit 6. Register 15 gets the same treatment, and the comment says it is also driven by bit 6. The write-back block further down does the same against slot 1: it tests bit 6 for register 14, and the comment says bit 6 feeds both registers 14 and 15 and bit 7 feeds bit 6 of I/O-control 15. So registers 14 and 15 can never differ. That is wrong if the read path packs register 14's bit 4 into bit 0 of the value, which is how I understand the packing. I'll confirm that against the packing code before editing.

The fix is to make the register 14 BTRSC test bit 0 in both places, in the store that reads slot 0 and in the write-back that reads slot 1. Register 15 keeps bit 6 and the I/O-control path keeps bit 7. I could instead move the packing so register 14 lands in bit 6 and register 15 somewhere else. That would touch more code and any consumers of the packed layout, while the write side is the part that is inconsistent. Both write sites have to change together, or the store and the write-back would disagree with each other.

The comments also have to change. One of the current ones says "identical bit 4", which states the bug as if it were intended. They should describe bit 0 going to register 14, bit 6 to register 15, and bit 7 to I/O-control 15.

A test should drive values where bit 0 and bit 6 differ, both 0/1 and 1/0. It should check that bit 4 of registers 14 and 15 come out independently after both the initial store and the write-back. It should also check that the other bits of those registers stay untouched by the 239 mask, and that a packed read followed by a write-back round-trips.